When the app applies settings from init_settings.xml, the test for whether the API URL has changed is written out again in several places: once for the digital signage mode and three more times for the desktop mode, where it decides whether to clear the desktop background, lock screen and main API usernames and passwords. The copies are identical now, but one could easily be edited and drift from the rest. The same rule should live in one place so every branch agrees on what counts as a URL change. The rule is that an empty URL in init_settings.xml keeps the stored one and does not count as a change. Behaviour should not change.

Inside the block that runs when the init file's OverwriteUserSettingsDatetime is newer than the stored one, or when no stored date exists, the expression `!String.IsNullOrEmpty(initSettings.ApiUrl) && settings.ApiUrl != initSettings.ApiUrl` appears four times. In DigitalSignage mode it feeds authCodeOrUrlChanged. In Desktop mode it appears in each of the three checks that clear the desktop background, lock screen and main API username/password pairs. Each copy is ORed with its own auth-code comparison. I want to compute the URL part once, as urlChanged, before the APP_MODE branch, and use it in all four places.

The value has to be computed before anything writes initSettings.ApiUrl into settings.ApiUrl. The DigitalSignage branch goes on to check `!String.IsNullOrEmpty(initSettings.ApiUrl)`, probably to copy the URL over. So hoisting the expression above the mode split is correct only because nothing earlier in the block touches settings.ApiUrl, and I should confirm that. Computing it in each branch would just bring back the duplication. I leave the auth-code checks inline because they compare three different fields. I also add a short comment on the empty-URL rule, since that is the non-obvious part.

Edge cases: a null or empty init URL must give false even when the stored URL differs. An identical URL gives false. A different non-empty URL gives true in both modes. A test should fix these cases for each mode. In Desktop mode, a changed URL clears all three credential pairs. A changed auth code alone clears only its own pair. In DigitalSignage mode, authCodeOrUrlChanged comes out as before. Nothing else in the file needs to change.